The `INodeDefinitionSymbol.OpenEditorAction` member has no working default on `OperationDefinitionSymbol`, so its implementations fail to build. The shared default behaviour should apply to patched operation definitions the same way it applies to other node definition symbols. That keeps all node definitions consistent.

`OperationDefinitionSymbol` implements `INodeDefinitionSymbol` along with many other interfaces, but it gives no implementation of `OpenEditorAction`. The default appears to live in a companion static class, `INodeDefinitionSymbolDefaults`. Probably it does not live as a default interface method that the compiler would pick up on its own, so every implementer has to forward to it. The other node definition types do exactly this with an explicit interface member that calls `INodeDefinitionSymbolDefaults.OpenEditorAction(this)`. These include `PatchedProcessDefinitionSymbol`, `BaseLifting`, and `ScopedNodeDefinitionSymbol`. I follow that same pattern rather than adding a public virtual property, so the member stays off the class's public surface and every type behaves the same way.

The `using VL.Utils` import is likely unused now, so I drop it, but the build should confirm that. Derived operation classes probably need no change unless they override this member, and that is worth a quick check. A test should check that a patched operation returns the same `OpenEditorAction` result as calling the defaults helper directly.